The table control gives callers no way to choose which row shows as hovered or to clear the hover. The consensus panel needs to reset the hover after it rebuilds its rows, so no stale row stays highlighted. The news table also expects to set its cell border lines through a BorderType property.

The table draws hover wherever its stored mouseLocation falls, and mouseLocation changes only from mouse input. When the consensus panel rebuilds its rows, the old point can land on a different row, or on one that no longer matches what the user is looking at. The panel has no hook to correct that. I'll add SetHoveredRow(TableRow). For a row, it moves mouseLocation to the centre of that row's Bounds. For null, it sets the location to (-1, -1), which lies outside every row. Either way it calls RequestRepaint. Reusing mouseLocation keeps a single source of truth for hover. A separate hovered-row field would conflict with the painting code that already uses the mouse point. One edge case: a row whose Bounds are not yet laid out gives a centre that may hit nothing. The next real mouse move still overrides whatever I set.

For the news table, I'll add BorderType as a second name over the same borderStyle field as CellBorderStyle, so the two always agree. Tests should check that SetHoveredRow(row) makes that row paint as hovered, that null clears the hover, and that setting BorderType changes what CellBorderStyle returns.